When a GUI closes, the layout just disappears. Its close animation never plays, even when the layout has one. GUIs should play their close animation before they finish closing. There must also be a way for callers to make a particular GUI close instantly without the animation, for example when it is torn down programmatically.

Right now AnimateClose in this GUI base class only calls done, so the virtual hook exists but does nothing visual. I want the base implementation to look for a legacy Animation component on the same object with a clip named "Close", play it, and call done only once playback stops. I'll poll isPlaying in a coroutine. The alternative is an animation event at the clip's end, but that would require every layout's clip to carry the event, and polling keeps the contract inside this class. Subclasses that override AnimateClose stay free to do their own thing.

Several cases must still call done immediately: no Animation component, no "Close" clip, animation turned off through a new public DisableAnimation call, and an object that is inactive in the hierarchy, since StartCoroutine would fail there. Tests should check that done fires exactly once in each of these paths. They should also check that it fires only after the clip ends when the clip is present.